The HTML builders in the reader-facing user controls still carry leftovers: two methods in this file read the WebsiteUrl setting into a local `weburl` that nothing uses, and some lines wrap values that are already strings in conversions or empty-string prefixes. This adds noise and compiler warnings and misleads anyone wondering whether the site URL feeds these pages. I want this dead code gone, the same tidying applied across the sibling controls, and every generated page left exactly as it is now.

Two of the HTML-building methods in this file start their Html region by calling Settings.GetSettingValue("WebsiteUrl") into a local `weburl`. The rest of each method never reads it. The footer builds the reader's login text with `"" + HtmlText(pscsetting.ReaderLoginInfo())`. The saved-book list writes the due date through `WebUtility.HtmlEncode(Convert.ToString(doc.ReadingTo))`. None of these affect what the page shows. They are clutter that builds up as headers and lists get copied from one another. The sibling controls have the same pattern: a `Statement` or `website` local with the same unused URL read, a `result = result = @"` double assignment, and an awkward `dummpy` name for the cover image path.

The cause is copy and paste. One header, the title that links to the site only when a URL is set, really needs `_site`. The other builders copied that line without ever using the value. I considered wiring `weburl` into these pages so the read had a purpose. That would change output nobody asked to change, so I'm deleting the reads instead. I'm leaving the sibling header that does use `_site` alone, apart from how it refers to Settings.

Edge cases. Dropping `"" +` in front of HtmlText changes nothing, because string concatenation already turns a null into empty text. For the due date, HtmlEncode takes a string, so dropping Convert.ToString only compiles if ReadingTo is already a string. In that case the string overload of Convert.ToString returned its argument unchanged, so the call was a no-op. A null still goes into HtmlEncode and still concatenates as empty. I'm assuming GetSettingValue is a plain read with no side effects, such as caching or first-load initialisation, but that still needs a look before I drop the calls.

Other changes go with this. One sibling imports Settings through `myLib` and DataSources through `myDataSource` aliases. I'm switching it to a plain `using MyOPAC.Data` and calling Settings directly, which means checking that nothing else in that namespace clashes with its names. I'm also trimming usings nothing needs, such as System.Drawing, System.Linq, InteropServices and Collections.Generic, and making sure each file still builds without them. The ReaderLogout comment about argument 0 versus 1 stays as it is.

For testing, the thing to pin down is that the output is the same byte for byte. I'd render the logged-in footer and the saved-book list, including one entry on loan and one without, before and after the change and compare the strings. The due-date span should read the same, including when ReadingTo is empty. A clean build with no unused-variable warnings in these controls confirms the rest.